The purchase order filter options for status and variance still put each enum value into the selectable item's TypeId as a long. The selectable item model is moving to an int TypeId, and this page model should follow so it builds cleanly and matches the rest of the sweep. The outcome I want is that every status option (Draft through Voided) and every variance option (Any, Non-variance, Variance) keeps the same description and numeric id as today. Filtering must behave exactly as before, with the id stored in the model's own type.

Right now the page model builds two option lists for the purchase order filters. The status list has nine SelectableItemDisplayModel entries, one each for Draft, Released, Accepted, Billed, ReadyToPay, Paid, CreditUsed, Declined and Voided. The variance list has three, for Any, NonVariance and Variance. Each entry takes a translated Description and sets TypeId by casting the matching StatusIdType or VarianceType member to long. The descriptions are fine. Only the cast disagrees with where the model's TypeId is going.

Once TypeId is an int, a long assignment no longer converts implicitly, so these initializers either stop compiling or need a conversion. The cleanest fix is to cast each enum straight to int, which says what the value is. I could keep the long cast and convert it afterwards, but that is a pointless double cast and leaves the page model implying a wider id than the model holds. It also sits poorly next to the rest of the cleanup, such as the Length-to-Count change on ValidationErrorList in the add/edit view model. I am changing only the cast expressions. The descriptions, the order of entries and the enum members used stay as they are.

The edge case I care about is narrowing. If StatusIdType or VarianceType were declared with a long underlying type and had a member outside int range, an explicit int cast of that constant member would fail to compile rather than truncate it. I still need to look at both enum declarations to confirm they are int-based, or at least that every value fits. I also need to check every place that reads TypeId back. Code that compares TypeId to a long, casts it back into these enums, or passes it into a long-typed query field should still work, but each spot should be checked rather than assumed. Any other page models that build SelectableItemDisplayModel lists with long casts need the same treatment.

A test should build both lists and assert three things. First, each entry's TypeId equals the integer value of its enum member. Second, the lists keep their order and count, nine statuses and three variance types. Third, selecting an option and mapping its TypeId back yields the original StatusIdType or VarianceType.